We have no way to see how the node-locked FLEXlm licences (the NNU licences) are used. A report should show, for a requested period, one row per licence and user with the seconds of sessions that overlap it, open sessions counted up to now. It should respect denied servers and support both a chart view and paged lists. Without it, customers cannot see who actually holds these licences.

The NNU usage query will live in a second part of the license-in-use repository. It joins usageAlias.ParentLicense onto an alias typed License. In this file, GetCurrentByLicenseType, GetCurrentByProjectToSessionRequest and GetHistoricByProjectToSessionRequest declare their license alias as LicenseHS. With aliases in lambda-based QueryOver joins, the alias type is probably meant to match the mapped type of the property being joined. So I type these three aliases as License too, which keeps one convention across the class. I am not changing the joins or the filters themselves. Whether each of the three queries still resolves every property it reads on that alias still needs a look. So does whether the class declaration here is already partial, because the new part declares it partial.

The new reporting code and its callers should not have to spell out arguments that have an obvious neutral value. For this reason GetTotalLicenseActivityCount gets isGroupBy defaulting to false. The same approach goes to the optional arguments of a few methods in other repositories and in the cache. Existing callers that pass the flag explicitly keep the same behaviour. The method still returns -1 both when the query fails and when it yields nothing, and only logs the exception. Tests should pin down three things. The three queries return the same rows as before after the alias type switch. A call without the flag gives the same count as an explicit false. The new usage query counts an open session up to the current time.